The three type radio buttons (Inc, Abs and MAbs) in the TalteVik form are spaced too far apart. In their container the bottom option sits low and can be clipped or look crowded against the box edge. I want the three options packed closer together and moved up, so all of them show fully and the group looks tidy. Their order and behaviour stay as they are.

Right now IncTypeRadioButton sits at (6, 14), AbsTypeRadioButton at (6, 33) and MAbsTypeRadioButton at (6, 52). Each is AutoSize with a height of 16. That gives a 19-pixel pitch, starting fairly low in the container, so the last option ends near y 68. That is probably too close to the bottom of the parent group for the box's current height, which still needs a look. The simplest fix is to move the three up and tighten the spacing, keeping x at 6 and leaving sizes and tab indexes alone. Resizing the container would ripple into neighbouring controls, so I avoid it.

I'll set Inc to y 7, Abs to y 23 and MAbs to y 39. That is a 16-pixel pitch, the same as the control height, so the buttons touch without overlapping, and the bottom now ends at 55. The TabIndex values (83, 84, 85) and Checked on Inc stay unchanged, so keyboard order and the default selection are unaffected. No code-behind depends on these coordinates, so nothing else should need changing. A check only needs to open the form and confirm that all three labels show fully, without clipping or overlap, at normal DPI.